The troop upgrade job tests repeat the same navigation in several places. Two ascension tests each spell out the steps from the Archer's upgrade menu to its ascension screen, and the trait test in another file walks again through the troops button, the first card, the troop info menu and the upgrade menu. When the menu flow changes, every copy must be edited by hand, and a missed copy breaks one test. There should be one shared way to reach a troop's upgrade menu, and one shared way to reach the Archer's ascension screen. The tests should keep doing exactly what they do now.

Right now the troop upgrade tests reach menus through a private instance method, `OpenUpgrades(int card)`. It calls `m_Host.ToMap()`, presses the troops button, and presses right once per card. It then confirms, waits up to 10 seconds for a `TroopInfoMenu`, presses y, waits for an `UpgradeMenu` and returns it. `OpenArcherUpgrades` wraps this with card 1. The two ascension tests then do the same thing on their own: they press down, down and confirm to reach the upgrade tab's ascension button, then assert that the top menu is an `UpgradeMenuAscension`. The trait test in the other file has its own copy of the troops-button-to-upgrade-menu sequence. That copy starts with `MapButton` and has no `ToMap`, but is otherwise the same path.

The problem is duplication across two files, and the private method can't help the second file. I want `OpenUpgrades` to be reachable from the trait test. The simplest choice is to make it `internal static` and pass in the `JobsHost`, replacing each `m_Host` with the parameter. A shared base class for the job tests is the other option. It would pull in more structure than one helper needs, and I would still have to check how the fixtures own their hosts. A static helper that takes the host avoids depending on any fixture layout. The trait test can then call `TroopUpgradeTests.OpenUpgrades(m_Host, 1).Troop` in place of its inline block. The callers in this file become `OpenUpgrades(m_Host, n)`.

For the ascension path I'm adding a private `OpenArcherAscension` next to `OpenArcherUpgrades`. It opens the Archer's upgrades, presses down, down, confirm, and asserts `UpgradeMenuAscension`. I'm keeping the assertion inside the helper so that a failure to reach the screen still shows up at that point and not later as a vague timeout. Both ascension tests, the single-rarity one and the ascend-all (x) one, call it. Their remaining comments shrink to describe only the presses that are left: "confirm, right, confirm" for the single rarity, and "x, right, confirm" for ascend all.

Ordering needs care. The tests currently call `OpenArcherUpgrades()` and then take `before = m_Host.Record().Hero` before the ascension presses. With the helper, the snapshot is taken after the ascension screen is open. Opening a menu should not change the troop rarities or cards that the test compares later, so the before/after checks on `CurrentRarity` should still hold. I'll confirm that navigation writes nothing into the hero record. One real behaviour change: the trait test will now call `ToMap()` before the troops button, where it did not before. It already runs from the map after the cheat request, so this is probably harmless, but `ToMap` should still be checked to be a no-op when the map is already showing.

The orb test keeps using card 2 so that the Archer stays at its first rarity for the ascension test; only the call signature changes. Beyond the trait test, I should search the project for other inline copies of the troops-button sequence that could use the helper. Making a test method `internal` also requires the trait test to be in the same assembly, which sitting in the same `Tests.Jobs` namespace does not by itself show.

As for what the tests pin down, nothing new is being tested; it's a refactor. The existing tests should still prove the same things. Ascending one rarity changes the Archer's `CurrentRarity` within 20 seconds. Ascend-all changes the Stoneguard's rarity. The orb and trait flows reach the right panels. The type assertion on `UpgradeMenuAscension` stays, now in one place, so a broken navigation path fails clearly in both ascension tests.